On a device, the APK carries the engine's own files under assets/bin next to the game's packaged assets. On first launch, only the game's assets should be extracted to the persistent data folder. The engine's bin data should never be copied there, and nothing should show up as a "bin" folder. The test should hold the extraction to this.

The first-launch test currently builds an APK whose assets are only the game's files, such as lua/main.lua. So it never checks what happens when the APK also holds the engine's assets/bin/Data entries, which a real device APK always does. A copy that takes everything under assets/ would pass today. On a device, that copy would waste space and time by putting a bin folder into persistentDataPath.

I'll give Launch a hook that runs before startup. In it, the test opens app.apk next to persistentDataPath in update mode and adds assets/bin/Data/level0. Then I assert that persistentDataPath has no bin directory, while the existing checks on main.lua and its timestamp stay the same. Launch's helper needs an optional before parameter. The extraction code probably also needs to skip the bin prefix, and I still need to check how it walks the entries.